The tag editor's property objects, such as the boolean true/false alarm states and the Lo, LoLo, Hi and HiHi limits, and the view's memento code all cast alarms and tags to IAlarm, IAlarmEnabled or ITag before they read or write IsEnabled, Message, Priority or Name. These casts are noisy. They also hide mistakes until run time: if an alarm object lacks the interface, the code compiles but throws when a user edits a property. The editor should reach these members through the declared types, so that the compiler catches a mismatch and the code reads plainly.

Today every setter in the boolean alarm property objects and the limit property objects follows the same pattern. It checks `Alarm != null`, then casts: to `IAlarmEnabled` to set `IsEnabled.ValueBool`, or to `IAlarm` to set `Message.ValueString` or `Priority.ValueInt`. The false-state and true-state objects write the message and priority to `m_oTag.BooleanAlarmFalse` and `m_oTag.BooleanAlarm`, and both go through the same casts. Some comments even note that the cast throws if the linked alarm does not implement the interface. The memento builders in `TView` cast `oTag` to `ITag` to read `Name` and cast the boolean and enumeration alarms the same way. The casts exist even though the declared types already expose these members directly. The real fix is to rely on the declared alarm and tag types, which carry those members, probably through interface inheritance. I still need to check that those definitions provide them before I drop the casts.

I prefer that to a safer cast such as `as` with a null check. A safe cast would turn a type mismatch into a silent no-op, and the user's edit would be lost without any signal. With the members on the declared types, the compiler enforces the contract and the call sites become direct accesses. The `Alarm != null` guards stay as they are, and so does the order of field update, alarm update, then `SetChanged`. So the notification still fires after both the field and the alarm are updated. The comments that describe a throwing cast will be stale and need a look.

A test should set `IsAlarmFalseEnabled`, `AlarmFalseMessage` and `AlarmFalsePriority` and check that the values land on `BooleanAlarmFalse`. It should do the same for the true side and `BooleanAlarm`. It should also confirm that the limit objects write to their linked alarm, and that the mementos capture the same enable, message, priority and name values as before.